The GUI code that reads and writes music-engine properties is full of redundant casts, such as casting a property descriptor's id to int or casting the validator and its allowed values. This noise makes the property plumbing harder to read and maintain. Callers should use the values directly, with behaviour unchanged.

In this property descriptor wrapper, GetValue passes (int) mPropDesc.getId() to getProperty. The constructor casts desc.getValidator() to PropertyValidator and getAllowedValues() to ArrayList. The same (int) cast on getId() appears in the set-property command and in the instrument volume/mute control. The casts only make sense if those methods returned looser types. The descriptor API probably already returns int, PropertyValidator and ArrayList, so each cast is a no-op, and I'll confirm those return types before dropping them. If a return type turns out to be wider, the compiler will flag it, and that is better than a silent cast.

I am not changing any logic. The null check on the validator stays. So does the rule that only a non-empty list restricts the editor to those choices. In the sibling control I am also folding temporaries into direct returns and dropping ternaries like mute ? true : false. A test should check that GetValue and the allowed-values converter behave the same as before, including when there is no validator or the list is empty.